The HMIS lab report endpoint builds and serializes a month's lab data value set but never sends it, so lab figures never reach HMIS. It should post the value set to the HMIS dataValueSets endpoint, using the configured HMIS address and the credentials the endpoint already reads.

HMISLabReportController builds the month's data values into root and serializes them into DataToPost. Then it stops. A comment says the JSON is built but not sent, so the endpoint just returns Ok and nothing reaches HMIS. The username and password are already read earlier in the method and go unused. The fix is to post DataToPost with basic authentication. The host should come from the hmis_api_url app setting with "dataValueSets" appended, not from a fixed host address. The other HMIS controllers are moving to that setting too, so every report should target the same configured server.

Some of those controllers set BaseAddress to the full endpoint and call PostAsync with an empty relative URI, which resolves to exactly that address. I'll use the same pattern here, inside a using block for the HttpClient. For now the response is read but not checked, and the action still returns Ok. The comment and the class summary need to say that. hmis_api_url probably has to end with a slash for the concatenation to work, which is worth confirming in config. A test should check that the request goes to the configured URL plus "dataValueSets", with a Basic header built from username:password and a UTF-8 JSON body.